Today a Point's dimensionality is a public ThreeDimensional property, so any caller can change it after construction. Z then silently switches between counting and being ignored. Whether a point is 2D or 3D should be fixed when the point is created and should not be changeable afterwards.

The managed Point in DrariDex keeps m_X, m_Y and m_Z as fields, and the comment says Z counts only when ThreeDimensional is set. ThreeDimensional is a public read/write property backed by m_ThreeDimensional, with U1 marshalling attributes on both the getter and the setter. Because of that setter, the same object can be 2D at one moment and 3D the next. Any calculation that reads m_Z, such as PlusEquals, then depends on when the flag was flipped rather than on what the point is.

I am dropping the public property so that dimensionality is settled at construction. I am not keeping a read-only getter here. Instead I will update the comment to say Z counts only for a point made with one, and m_ThreeDimensional probably stays as the private state. The Z property itself stays readable and writable. Assigning Z on a 2D point will therefore still have no effect on the math, which is an edge case the tests should cover.

The constructors need checking so that 2D and 3D creation paths set m_ThreeDimensional correctly. Every caller that set or read ThreeDimensional in the other changed files has to move to those constructors. The tests should pin down three things. First, a point built without Z ignores Z in PlusEquals even after Z is assigned. Second, a point built with Z includes it. Third, adding a 3D point to a 2D one follows whatever rule the constructors establish.